When a page holds more than one flexigrid-based grid, each grid's initialization script binds to every table with the flexigrid class instead of only its own table. The grids end up initialized with each other's options, or several times over. Separately, rendering a grid from an in-memory data source throws when no column is marked as the key column. Each grid should initialize only its own table. A grid without a key column should still render its local data rather than crash.

Right now the render method writes a script block whose contents come from GenerateGridOptions(data). In the branch that does not use data.GridId, that script selects $("table.flexigrid"). This is a class selector, so every flexigrid table on the page matches, and each grid's script re-runs flexigrid over all of them with its own settings. The render code already works out a gridId for the table it writes. The fix is to pass that id into GenerateGridOptions and select "#" + gridId. I prefer this to data.GridId because that value is optional, and the condition right below only emits it when it is non-empty. The generated id is always there and belongs to this grid. The other branch of the if is unchanged.

The second problem is in GetDataSourceJson. It calls FirstOrDefault(c => c.ColumnSettings.ColumnIsKey).FieldName, which dereferences null when no column has ColumnIsKey set. I'll use a null-conditional and fall back to string.Empty so that nbPageInfo still gets a ColKey. I still need to check how ToGridData<T> treats an empty key, probably as "no key" for row ids.

For tests, I'd render two grids on one page and check that each script selects only its own table's id. I'd also render a grid with a local data source and no key column, and assert that it produces JSON instead of throwing. The test project's Fruit model is gaining a nullable long Code, so nullable numeric fields in row data are worth covering too.